When two alpha keyboards are on screen, hiding or showing the space bar on one keyboard changes the button on whichever keyboard was built last. Each keyboard should control only its own space bar, so that screens with several keyboards behave predictably.

The space button reference is kept in a static property, spaceBarBtn, and it is assigned in the constructor. Because of that, each new AlphaKeyboardControl overwrites it. OnSpacebarVisibilityChanged is a static dependency-property callback and reads that static field. The result is that setting the property on any instance toggles the last-constructed instance's btnSpace, while its own button stays as it was. The comment above the assignment already describes this.

The fix is to make spaceBarBtn an instance property. In the callback I cast the DependencyObject d to AlphaKeyboardControl and toggle that instance's button. The callback has to stay static because the registration requires it, and d is the proper way to reach the owner. I could look up btnSpace directly, but keeping the property avoids breaking callers. Any code that reads AlphaKeyboardControl.spaceBarBtn statically still needs a look, because that access will stop compiling. The visibility mapping of true to Visible and false to Hidden stays the same. A test should build two keyboards, set the property to false on the first, and check that only the first keyboard's space button is Hidden.